The TeamworkDataSet loading methods are misspelled "RealXml", "RealXmlAgentDataSet" and "RealXmlActionDataSet". This makes the API confusing and hard to find next to the ADO.NET ReadXml. Callers should load agent and action data through correctly spelled "Read" names instead.

Today RealXml just calls RealXmlAgentDataSet and RealXmlActionDataSet. Each of those builds a fresh typed dataset and calls its ReadXml on the given file. The action variant's summary says it replaces the action data and keeps the agent data. Nothing in the behaviour is wrong. The problem is only the name, which reads like "real" rather than "read" and clashes with the framework's ReadXml, which the bodies already call. I'll rename all three to ReadXml, ReadXmlAgentDataSet and ReadXmlActionDataSet and leave the bodies alone.

I'm renaming outright rather than keeping the old names as obsolete forwarders. The callers look internal: the hybrid loader, the XML importer and the round-trip test. Keeping forwarders would leave the typo around for no gain. Every call site has to move with the rename, including the buffered-dataset path in the hybrid loader. I should still search the project for any leftover Real* references. The existing export/import round-trip test, once it is switched to ReadXml, should keep pinning down that reading back gives the same lines.